The play controller's method for finishing and recording a play step is named `RW`, which tells a reader nothing. Every call site, including the fight-resolution branches in this file, should use a descriptive name. That way the engine code says plainly that it records the move before returning.

In this file the attack resolution ends each of its three fight outcomes by returning `card.Game.PlayController.RW(true)`. Those outcomes are the NOT_OVER branch, DEFENDER_WINS, and the both-die case. The opaque name `RW` hides that the call records the move and hands back the success flag. I'm renaming it to `RecordMove`. I'm keeping the signature, so each call stays `RecordMove(true)` with the same argument and behaviour. The triggers and `CreatureFinishedAttack` before each return stay exactly as they are.

This is a straight rename, not a wrapper or alias. Keeping `RW` beside a new name would leave two spellings in circulation. The method's definition in the play controller has to change with it, along with every caller. That includes the controller's own deploy and move paths, the other attack handler that calls `RW()` with no argument, and any override in subclasses. A project-wide search for `RW(` and `RW (` should confirm nothing is missed. The compiler will catch any stragglers. No new test is needed, but existing fight-result tests should still pass unchanged.